The view-PIN dialog needs to check its password against the stored one in data.ini beside the program, using the main window's folder and decoding. The シリアル登録 menu item does nothing when clicked and should open the serial registration dialog.

In Form1, PathName is declared with no initial value. Whether and when anything assigns it still needs a look. ViewPW builds its data.ini path from Form1.PathName and compares the typed text with Form1.PwdDec of N1. So PathName has to hold the program folder as soon as the default Form1 exists, and PwdDec, which is Private today, cannot be called from another form. I'll initialise PathName from startPW.GetAppPath(), so every form agrees on the same folder. I'll also make PwdDec Friend rather than copy the decoding into ViewPW, because a second copy could drift from PwdEnc.

The シリアル登録SToolStripMenuItem_Click handler has no Handles clause and an empty body. Clicking the item therefore does nothing. I'll wire it to the item and have it show SerialSet modally. Tests should pin that data.ini is read and written beside the exe, and that ViewPW accepts the correct password and rejects a wrong one.